The remover for VelsaVik Toolbox 4 is hard to read because of its field names. "sDeInst" and "GetDeintString" are cryptic, "sFoundInstaller" does not say it is just the installer process name, and "sTmpName" and "sTmpVersion" are fields that live only to be passed once into the registry lookup. Please tidy this up so the names say what they hold: the uninstall command read from the registry and the installer process being watched. Drop the throwaway fields. Behaviour must stay exactly the same, since this helper runs during setup and any slip would leave old versions installed.

Today the form keeps four string fields, three of them for one lookup. On load it clears sDeInst, sTmpName and sTmpVersion, sets sFoundInstaller to "msiexec", loads "VelsaVik Toolbox" and "4." into sTmpName and sTmpVersion, and passes them to GetDeintString. If the result is empty, the form closes. Otherwise it counts msiexec processes, and more than one means a parent setup is running. On each tick it waits until fewer than two remain, then cuts the stored string into a command (the first 11 characters) and a product code (from index 14 on). It then starts "/x{code} /passive".

The trouble is naming only. sTmpName and sTmpVersion are never read anywhere except in that one call, so they are state for no reason. "Deint" reads like a typo of "Deinst". I'll rename sDeInst to sUninstallString and sFoundInstaller to sInstallerName, and rename GetDeintString to GetUninstallString. I'll pass the product name and version prefix to it as literals and delete the two temp fields. I could have renamed the temp fields too, but keeping them as fields suggests they matter beyond load, and they don't. Making them constants would be fine but adds noise for values used once.

The behaviour has to stay the same. The reset at the top of load still clears the uninstall string, bIsParentInstaller and myDeinstallerProcess before the lookup. The empty check still closes the form. Both process-count checks (greater than 1 on load, less than 2 on tick) must use the renamed field with the same comparisons. The Substring(0, 11) and Substring(14) slicing stays as it is, including the case where a string shorter than 14 characters throws and the empty catch lets the next tick retry. I'm not changing that here. GetUninstallString keeps its public signature and parameter names. Since it is public, other callers of GetDeintString would break, so I need to search the project for that name and update any hits, and probably check designer or resource files too.

A test should show that the renamed lookup returns the same string as before for an installed Toolbox 4.x entry and an empty string when there is none, so the form closes silently. A second check is that with a single msiexec running, no parent wait happens and the uninstall starts with "/x" plus the braced code and " /passive".